The tool assumes Windows is installed on C:. On a machine where Windows lives on another drive or in another folder, the setupapi logs are looked for in the wrong place, so the setupapi results come back empty. Forensic runs on such systems must still find these logs, wherever this machine's Windows folder actually is.

The method that kicks off each scan passes SetupapiViewModel.setUpAPI two hardcoded paths: the newer log under C:\Windows\inf\setupapi.dev.log and the older C:\Windows\setupapi.log. On a system whose Windows directory is on D: or uses a different folder name, both paths miss. I'll build them from Environment.GetFolderPath(Environment.SpecialFolder.Windows), appending \inf\setupapi.dev.log and \setupapi.log. That means adding a System using. I could read %windir% or %SystemRoot% myself, but GetFolderPath already resolves the running system's Windows folder. The registry arguments in the same method are relative hive paths and stay as they are.

The same hardcoded C:\Windows prefix also sits in the event-log File.Exists checks in the Win10 and Win7 view models. Those need the same fix, or the event-log passes will be skipped on such machines. The offline paths built from the user's Select folder are not affected. A test should run with a Windows folder off C: and confirm that setupapi.dev.log is read. On a system that only has the legacy setupapi.log, that file should be picked up from the resolved folder instead.